The character controller drives its animations through a custom PlayState call. Every call passes a tag and a length along with the state name, and idle, death and interaction pass placeholder zeros. This spreads animation-state metadata across gameplay code. It also ties the controller to an API that differs from the ordinary Animator Play call. I want the controller to just ask the animator to play a named state. Each state's tag and duration should belong to the animator itself. Then the same controller code works against the animator used in headless host builds, and states are described once rather than at every call site.

Right now every transition in the controller goes through animator.PlayState with three arguments: the state name, a tag, and a length. Most calls are filler. The reset path, the end-of-attack return to idle, death, and both interaction start and stop all pass 0 and 0f. Only the attack passes real data: AnimHashes.AttackTag and the length computed for that swing. So the controller carries knowledge about state tags and timing that really describes the animator's states, not the character's behaviour. The call also doesn't match the standard Play signature.

My plan is to have every site call animator.Play with just the state name, and to move tag and duration into the animator as per-state definitions. The host builder that creates characters with AddComponent<Animator> then needs to register Idle with no tag and length 1, Attack with the "Attack" tag and length 1, and Death with no tag and length 2. I'm not keeping a trimmed PlayState overload, because the point is that the controller should not describe states at all. The cost is that the per-attack length no longer reaches the animator. Attack still sets attackHitAt from hitTime, but the state's own duration is now fixed. I need to check whether anything reads the animator's state length for an attack and expects it to track hitTime or the computed length.

There are a few edge cases. Interaction calls Play with type.ToString(), and the host builder only registers Idle, Attack and Death, so I need to look at how playing an undefined state behaves there. I also need to confirm that IDLE_STATE, ATTACK_STATE and DEATH_STATE match the registered names exactly. The old calls explicitly passed 0f, so I should check whether replaying the current state, such as idle after idle, still restarts it. Tests should pin down that a host-built character is in Idle after reset, reports the attack tag while attacking, returns to Idle afterwards when alive, and ends in Death when killed.